The component's menu exposure is set with a bare numeric cast, (GH_Exposure)16, in both ExposureCivil and ExposureGen. Nobody can tell which panel tier that means without looking up the enum. Express it as the named Grasshopper exposure so the intent is readable and the two overrides clearly match.

Right now ExposureCivil and ExposureGen both return (GH_Exposure)16. The doc comment above them even calls it "the same raw cast". The cast works, but it hides meaning behind a magic number. The value 16 is the quarternary member of GH_Exposure, so returning GH_Exposure.quarternary keeps the same placement in the ribbon and says what it is. The odd spelling is how Grasshopper names that member, so I use it as-is. I keep both overrides in step, because the comment warns that changing one alone would make the component appear differently in the civil and general menus. I reword the comment to speak of "the same exposure" rather than a raw cast.

This is a cleanup, not a behaviour change. Sibling components carry the same pattern and get the same edit. Elsewhere I am also dropping redundant casts like (int)0 and (bool)false on AddParameter defaults. Any check only needs to confirm that both properties still return the quarternary value, so the component keeps its tier in both menus.